When a push notification arrives and the current page is not a MainPage, handling the push fails at the cast and the app never navigates back to the root. Push navigation should work no matter which page is on screen when the notification arrives.

Right now the push handler stores the current page in PushRouter.Principal with a hard cast to MainPage, just before calling PopToRootAsync. The comment explains the order: popping fires OnAppearing, which reads PushRouter.Principal to tell whether navigation came from a push. If the page is some other type, the cast probably throws before PopToRootAsync runs. The user stays where they were, and OnAppearing never sees the marker. The cast assumes something about the navigation state that does not hold.

I'll widen the type of Principal to a general page type so the handler can assign page directly. Then I'll check every reader of Principal that uses MainPage-specific members and have it test the type first. I'm not using an "as" cast, because it would store null for other pages, and OnAppearing would then miss that the navigation started from a push. Skipping the assignment for other pages has the same problem. A test should send a push while a non-MainPage page is current and check three things: the app pops to root, Principal is set before OnAppearing runs, and the data loads.